AsyncMatrixGenerate is meant to be asynchronous, but the generator still runs on the calling thread, so the call only returns once the matrix is built. Cancelling can also fire the cancel callback twice. It should return straight away, run the generator on another thread, and call exactly one of success, fail or cancel, once.

Right now the workflow is built with builder.Delay around mReturnFunction.Invoke. Delay only postpones the generator until the workflow starts. StartWithContinuations begins on the current thread, so genMethod still runs inside the caller's call, and the returned CancellationTokenSource arrives too late to be useful. On top of that, the workflow is wrapped in FSharpAsync.TryCancelled with the same cancel delegate that is then passed again as the cancellation continuation. On cancellation, cancel is probably invoked once by the compensation and once more by StartWithContinuations.

I'll bind FSharpAsync.SwitchToThreadPool in front of the generator call in place of the Delay, which moves the rest of the workflow off the caller's thread. I'll also drop TryCancelled and pass the bare workflow, so the continuations alone decide the outcome. Cancellation is still only observed between async steps. A genMethod that is already running can't be interrupted, but its result should then be dropped with only cancel called, and the comment needs to say so. The tests should pin down four things: the call returns before a blocked generator finishes, and the generator runs on a different thread. A thrown exception reaches fail as the same instance. Cancelling while the generator is blocked leads to cancel exactly once and never to success.